The mail scene builders can already stand up the invite list with its confirm and notice windows, but there is no way to build the brag list. That is the scroll of friends ranked below the player, where each row has a brag button that asks for confirmation and then reports what was received. Tests for the ranking and social flows need this scroll built with every field it reads set: row texts, rank pictures, button materials, the confirm window and the success notice. The notice window also needs to be built the same way wherever it is used.

Today MailInviteObjects builds its notice window inline. It makes the Notice prefab, fills textTitle and textBody, and adds a PandaUIButtonDeleteModal on "Close" whose modalWindow points back at the notice. The brag list's button needs the same kind of notice as its success notice. Copying those five lines would let the two windows drift apart. So I'm moving them into a small helper, MailNotice, next to the other helpers. The invite builder will call it and behave as it does now.

The new MailRankShareObjects follows the shape of the invite builder. It makes a RankShareInfo row prefab with its username, score and ranking texts. The rankingPicture is the GameObject of a MeshRenderer child, and the three rank materials come from MailMat. The picture is a zneGifAnimation, and the row has a PandaUIButtonRankShare. The button gets a MeshRenderer, probably because it swaps between m_CanRankShare and m_CantRankShare materials on its renderer, so it needs one to be there. Its confirmModalPrefab comes from MailObnenixModal, the same confirm window the invite flow uses. Its m_SuccessNotice comes from the new helper.

The scroll itself is made through MailAwake, so its fields are set before it wakes. That matters because it may read userInfoPrefab or its font in Awake. It also gets the Arita font and material. A plain new Font named "Arita" is probably enough for whatever only reads the name or assigns it to text, but I should check how RankShareScroll uses m_FontArita. Each call builds its own notice and confirm prefabs. Nothing is shared between builds, so they can't carry state from one test to the next.

A test should open the brag list after a ranking exists. It should check that friends below the player show with the right ranking picture for places one to three. It should check that the brag button uses the can or can't material as it should. Then it should click through the confirm window and see the notice report what was got. It should also check that the invite flow's notice still closes through its Close button.